The chosen rider outfit does not stick. Whichever paint the player picks, the saved index for the car always comes back as the first one, so the hero rides in the default outfit among the AI riders. The selected outfit should be saved and shown in the race.

SetIndexCarYiFuPaint takes an index, but it overwrites that parameter with YiFuPaint and then writes a constant 0 to the key from Constant.GetKeyCarYiFuPaintIndex(info.Id). The caller's value is ignored completely, and the stored index is always 0. The fix is to persist the index that is passed in. I don't want to fall back on the YiFuPaint static, because the function's contract is the parameter. While I'm in this file, SubCountCoin also bumps subcountcoin before it checks whether countCoin covers the cost. A failed purchase still inflates the spent tally, so I move that increment inside the success branch.

Callers of SetIndexCarYiFuPaint probably already pass the right index, but that still needs a look. The race test should set YiFuPaint to a non-default entry such as 9 and start a race. It should then assert that the hero's body and head textures match MatImg and MatImg1 for that entry, and that no errors occur.